Across the UBL basic component types, writing a value straight to __MixedValue (for example a boolean false) does not mark it as present, so XmlSerializer silently drops it from the output. Any write to the value should count as supplying it, so that explicitly set values always serialize.

Right now __MixedValue is a plain public field marked XmlText, and __MixedValueSpecified is a separate public flag. Only the MixedValue property setter sets the flag. XmlSerializer follows the *Specified convention, so a caller who assigns the field directly leaves the flag false and the value is left out. For a bool, an intentional false then looks the same as "never set". The comments even describe this as designed, but it catches people out, and the same pattern repeats across the bool, decimal, time and date variants.

I'll turn __MixedValue into a property backed by a private __value whose setter also raises __MixedValueSpecified. The name, type and XmlText attribute stay the same, so serialization and callers keep working. The existing MixedValue setter already writes through __MixedValue and then sets the flag, which is now redundant but harmless. When XmlSerializer deserializes the text node, it also sets the flag, which is the right outcome. I need to fix the comments that say direct writes leave the flag unset, in this file and in the sibling types. A test should assign false directly and check that the element text is emitted. It should also check that an untouched instance still omits it.